When the example host runs a scene from the command line, it runs frames back to back as fast as it can, so ten "seconds" of game go by in a blink. Anything driven by wall-clock time, like the Memory palette that steps a swatch every 250 ms, never gets to show. The host should pace itself at 60 frames a second in real time. Tests should keep the fast, unpaced behaviour unless they ask otherwise.

Right now Program.Run loads the scene, sorts the timed input lines, and then, for every frame, applies the lines that are due and calls Engine.Frame right away. Nothing waits. Game time moves forward by Time.FrameStep each frame, but wall-clock time barely moves. Scripts that read real elapsed time, such as PaletteScript's 250 ms swatch step, so hardly see any time pass. The current test gets around this by calling Thread.Sleep(300) between two short runs. That is brittle, and it does not match how the real host behaves.

I'll start a Stopwatch at the very top of Run and add an optional realTime flag that defaults to false, so TestGame.Play and existing tests keep running unpaced. Before each Engine.Frame I'll sleep in 1 ms steps until elapsed time reaches frame * Time.FrameStep. Waiting for an absolute deadline instead of a fixed sleep per frame keeps drift from building up. If a frame runs late, the next frames simply don't wait, so the loop catches up. Main passes true. TestGame.Play gets the same optional parameter so it can pass it through. I'll also slow the swatch ToggleSpeed in the scene so the stepping shows up in the log. The test should check that a 0.5 s real-time play really takes close to half a second, and that the log mentions a shown Swatch.